The FTP camera lookup in the QRecordService FTP code reads the shared device list while other threads may be changing it. This can throw "collection was modified" errors or return inconsistent results. Looking up a camera by key or channel should stay reliable under concurrent device updates.

Right now data_OnGetCamera runs LINQ queries straight over m_Devices. It filters on IPData.Key when key > 0, or on Channel when channel > 0. Each query enumerates the collection twice, once for Count() and once for First(). If another thread adds or removes a device in the meantime, enumeration can fail or see two different states. There is already an m_Lock, probably a ReaderWriterLockSlim, guarding the list elsewhere, so the lookup should use it too.

I'll take the read lock only long enough to copy m_Devices with ToList(), release it in a finally, and run both queries on the local snapshot. This keeps the lock short and avoids holding it while LINQ runs. It also makes Count() and First() see the same data. The writers that mutate m_Devices still need a check that they take the write lock. A test should look up devices by key and by channel while another thread keeps changing the list, with no exceptions.